Debug drawings in ThrowAssist build a fresh mesh for each one, but when a drawing expires or gets pruned, its GameObject is destroyed and the mesh stays behind. Over a session these orphaned meshes pile up and leak memory. Each drawing's mesh should go away with the drawing.

Right now the drawing code creates a GameObject, gives it a MeshRenderer with the shared material, and adds a SelfDestruct component whose Seconds is the lifetime. It then adds the object to Live and calls Prune. SelfDestruct calls Destroy(gameObject) once Time.time minus _born reaches Seconds. In Unity, destroying a GameObject does not destroy a Mesh asset created at runtime. So every drawing leaves its mesh orphaned until some unload pass happens, which is probably never during play. The material is shared, so it is not affected.

I could destroy the mesh in each place that destroys the object, but an object dies along two paths: its own timeout and Prune. Rather than handling both, I'll give SelfDestruct a Mesh field and free it in OnDestroy, which runs on either path. The null check covers drawings that have no mesh. The test grabs grid.mesh, steps the host past the lifetime, and asserts that the grid and the mesh both compare equal to null.